FindTool in IdentityDataServer runs its own PATH scan. That scan checks only the bare name, so on Windows a tool installed as psql.exe or a .cmd shim is never found on PATH. Tool lookup should behave the same everywhere in the project, including the PATHEXT endings on Windows.

Today FindTool splits PATH on Path.PathSeparator and returns the first dir/name that File.Exists reports. After that it falls back to the newest /usr/lib/postgresql/<version>/bin/<name>. CliAiProvider has its own FindOnPath that does the same walk but also tries the PATHEXT endings on Windows, falling back to ".EXE;.CMD;.BAT" when PATHEXT is unset. So there are two copies that disagree. I'm moving that better version into the public Shell class as Shell.FindOnPath. CliAiProvider then calls it and its own copy goes away. FindTool calls it too and keeps its Postgres-directory fallback unchanged.

I'm not just calling CliAiProvider's internal method from here. A general PATH lookup belongs in Shell, not in an AI provider class. One edge case stays: the bare name is tried before any extension, so an extensionless file still wins, as before. A test should pin down that a PATH hit is returned ahead of the Postgres fallback, and that on Windows a name resolves through a PATHEXT ending.